Opening a promotion from a push notification, an ad or an in-app link can misbehave once the root page has been rebuilt, for example after logging out and back in. The promotion should open exactly once, handled only by the current promotions screen.

The promotions view model's constructor subscribes to MessageKey.Marketing with a handler that calls OpenPromotion. Nothing seems to remove that subscription when the root page is replaced. Every new root page probably builds a new view model, so older instances keep listening. A single marketing message then reaches each live instance and opens the promotion several times, some of them on pages that are gone. I want only the newest view model to handle it.

The simplest fix sits right before the Subscribe call. I unsubscribe every (long, long) listener on MessageKey.Marketing, then subscribe the new one. I still need to check how MessagingService.Unsubscribe matches listeners, by key alone or also by subscriber. Removing them from page lifecycle hooks would need an owner that reliably lives and dies with the view model, and that is harder to guarantee. A test should sign in, rebuild the root, send a marketing push, open it, and find exactly one PromotionDetailsPage showing the promotion.